The test host's scene loading doesn't behave like Unity's, where LoadScene only takes effect on a later frame. The music test should still confirm that the "oyun" scene's music starts when sound is on and stays off otherwise, once loads are deferred that way.

Right now TheMusicPlaysWhenSoundIsOn grabs the music object through Kamera.transform.parent.GetChild(2) right after calling LoadScene, before any frame runs. That only works because the load happens at once. With loading deferred to a frame, as the Host.Frame calls being placed after LoadScene elsewhere suggest, that reference would point at the previous scene's objects. So every lookup has to happen after Host.Frame. The second half of the test deactivates the music before the scene's own logic can react to the "sound" pref. With nothing to grab before the load, the natural hook is SceneManager.sceneLoaded, which runs as the new scene arrives. PlayerPrefs "sound" is also set before the reload so the scene sees it.

Subscribing with += leaves the handler attached. The base setup in Sahne reassigns sceneLoaded to Program.Oyun, so the next test probably starts clean, but that ordering still needs a check. The test should pin down two things: the music is inactive without sound, and it is reactivated after load when sound is 1.